Resuming a saved session is unreliable. The session file is looked up under the plain gamemode name, so a mode whose display name has extra parts may not find or delete its save. Restored session stats also arrive with an unpopulated lookup, so stat queries after resume can fail. Resume should load and consume the right file and come back with working stats.

Two code paths build the session file key. One is the path that loads and then deletes the save so a resume works only once. The other is LoadSession, which lowercases the name and appends "-hardmode" when needed. Both call CL_GameManager.GetGamemodeName() with no arguments. That default name is probably the display form, and it can differ from the name the save was written under. I'll pass (false, true) in both places so the load key and the delete key match each other and the writer. I still need to confirm that the save-writing path uses the same arguments.

After deserializing, StatManager.sessionStats is assigned straight from the file. The runtime dictionary is probably not serialized, so it starts empty and lookups miss. Calling InitializeDictionary right after the assignment rebuilds it. A test should save and resume in both normal and hard mode, check that the file is deleted afterward, and check that a session stat reads the same value after resume.